The MinioStorageProvider constructor copies options.Access and options.Secret into local variables that are used only once. That adds noise to an otherwise short setup. The constructor should read the credentials straight from the options, and it should still build the client exactly as before. This is a readability cleanup that goes along with similar tidying elsewhere in the codebase.

Right now the constructor assigns options.Access to access and options.Secret to secret. It then builds an AmazonS3Config with ForcePathStyle set to true and passes the two locals into new AmazonS3Client together with that config. Those locals hold no transformation or validation; they only rename the properties. I'll pass options.Access and options.Secret directly to the AmazonS3Client constructor. The path-style comment and the config block stay untouched, and argument order doesn't change, so behaviour should be identical.

The S3 storage provider's constructor has the same pattern, so it gets the same edit. I'm also doing matching cleanups elsewhere: renaming the misnamed lambda parameter in the OpenSearch and Elasticsearch registrations, and inlining a temporary in the Json settings helper. No new test is needed, since this is purely a refactor. An existing construction test, if there is one, should keep passing. At most, I'd check that the provider still creates a client from the given options.